Updating a general attribute through the attribute service seems to persist only the base fields. Changes to the type, the filter, predefined and markup flags, and the attribute's options are probably lost on update. Updates should save all of these, the same way creation does.

The attribute workflow derives from a base workflow that has an AssignAdditionalProperties hook, which it probably calls during save. This class does not override that hook, so the base only copies common fields, likely name, key and active state. TypeID, IsFilter, IsPredefined and IsMarkup on the model are never copied to the IGeneralAttribute entity, and the options are not synchronised. I will override the hook and call base first so the common handling stays intact. Then I copy the four properties and call the existing UpdateOptions with the same timestamp. Keeping it in the hook, and not in each create or update call, keeps both paths consistent.

I still need to check that UpdateOptions copes with a model that has no options, and that the hook runs on create as well as update. A test should create an attribute, update its name and TypeID, and read it back with GetAttribute. It should also check that a deactivated attribute drops out of GetAttributes and returns after ReactivateAttribute.